Selecting a tool from the hotbar belt puts it in the player's hands, but nothing covers actually using it. Pressing the action button should swing the held tool, and each swing should cost one point of durability. When a tool breaks it should leave the belt, vanish from the hands, and the player should get a message saying it broke. Other tools on the belt must keep their durability.

The existing play-mode tests in this suite run the real "Game" scene with a belt built by the Belt helper. They check selecting and deselecting cells through UIHudBeltPanel and what ArmsDrawer.Current and the action icon show, and they always assert that StandIn.Errors is empty. None of them press the action button on ActivityController, so nothing pins down what a swing does to the belt cell's durability or what happens when a tool breaks. I want an end-to-end test for that loop. A unit test on the cell alone would miss the wiring between the activity button, the selected belt cell, the arms drawer and the events message view.

The test puts "Hammer" and "Axe" on the belt and selects cell 1, the Axe. It presses activity button 0 and waits sixty frames so the swing can finish, then expects cell 1 to drop from 100 to 99. Next it forces that cell's durability to 1 with SetDurability and swings again. Cell 1 should now be empty and ArmsDrawer.Current null. Cell 0 must still be at 100, which shows that wear hits only the selected cell. The EventsMessageView text should contain "broke". The test needs the Survival.Activities and EventsMessage namespaces. If the swing does not finish within sixty frames the test may be flaky, so that wait may need tuning.